The bonus-popup code in BonusShow is hard to read and maintain. Inside the message-box callback, the locals have generic or numbered names: `component`, `array`, `array2`, `array3`, `text`, `cardForID` through `cardForID5`, `runeForID`/`runeForID2` and `slider_MsgBox`. The comments describing the bonus string format have to explain positions in terms of `array[0]` and so on. I want the locals renamed so each says what it holds, and the comments kept in step with the new names. Every bonus type must still display exactly as it does today.

The callback passed to UISystem.Instance.CreateMessageBox takes the Slider_MsgBox from the layer and enqueues it into m_queueMsg. It then splits the dequeued bonus string on '_' and switches on the first field to pick a layout and set values. Several cases split a field again on '&': "Contract" does this to get the card id, level and skill id, and "Prop" does it to get the prop id and amount. The code then works out whether this is the last bonus in m_queueBonus, and if so it attaches finishedCallback to that box.

Nothing here is broken. The problem is that the names carry no meaning. `component` is the message box everywhere. `array` holds the underscore-separated fields. `array2` and `array3` hold the contract and prop sub-fields. Five separate locals, `cardForID` to `cardForID5`, each hold a looked-up card in a different case. The numbering implies a relationship between them that does not exist. It also makes readers check whether `cardForID3` in "Card" is somehow tied to `cardForID4` in "Cards". The comments then have to restate these positional names.

I'll rename as follows:
- `component` becomes `msgBox`.
- `array` becomes `fields`.
- `array2` becomes `contractFields` and `array3` becomes `propFields`.
- `text` in "Lvup" becomes `description`.
- Every card lookup becomes `card`, every rune lookup becomes `rune`, and `propDataForID` becomes `prop`.
- The alias at the end, `slider_MsgBox`, becomes `lastBox`, because that box is the one that receives the batch callback.

I could instead pull each case into its own helper method, or share the repeated null-card branch. That is a larger structural change, though. It would make it harder to confirm that behaviour is identical, and it risks altering what happens when a card id is unknown. A pure rename keeps every Set call, key and literal exactly as it is.

Reusing the name `card` and `rune` in several cases is legal in C# only because each of those cases already has its own braced block. I need to check that every such case is braced. "Cards", "Card", "MazeCard", "Contract", "CardChip", "Rune" and "MazeRune" all are. The unbraced cases never declare locals, so they have no collisions. Inside the lambda, `msgBox` and `fields` must not clash with any enclosing member or parameter. `bonus`, `layer` and `finishedCallback` remain distinct names.

The comments that say "array[0] picks the layout" and "array[1..] are values" need to say `fields` instead. The other explanatory comments stay as they are.

Some existing edge behaviour stays untouched, such as indexing a string with too few fields, and the unguarded `prop.Name` and `skillData.Name` lookups. Those are outside the scope of a rename. I also don't expect any other file to need changes, since all of these names are locals inside a single lambda.

Any test should pin observable output per bonus type:
- The layout name passed to Init.
- The title key.
- The values forwarded for a sample string such as "Lvup_3_50" with and without a fourth field, "Prop_12&3", a "Contract" string at level "15", and an unknown card id.
- That only the last box in a batch receives finishedCallback.